The task panel pays for opening a task and for levelling it up, and it grants gold when a task's countdown finishes. All three pass a bare 0 as the currency id to ResourceTool. The meaning of that 0 is written down only in scattered comments. Elsewhere in the game the same kind of literal 0, 1 and 2 stand for gold, diamonds and experience. A wrong digit would quietly charge or credit the wrong currency. Every currency reference should clearly say which currency it means, and behaviour should stay the same.

This file has three calls into ResourceTool that use a magic number. OnTaskClick subtracts workConfList[id].openCost. OnLevelUpClick subtracts GetCostGoldByLevel(level). EndFunc adds GetRewardGoldByLevel(level) with a bare 0 as the resource id. The method names say these are gold amounts, so 0 is meant as gold. I can only tell that from the names and from comments in other files, such as the note in the fight-end code that 0 is gold, 1 is diamonds and 2 is experience. The shop comment, which says gold costs id 1 "the same id EndFight uses for diamonds", shows how fragile this is.

I want to use the named values of ResourceIDEnum (Gold, Diamond, Exp), cast to int at each call site. Changing the signatures of SubResource and AddResource to take the enum would be cleaner. But that touches every caller and ResourceTool itself, and I don't want to do that as part of this sweep. Casting at the call site keeps the id parameter an int and leaves the behaviour unchanged. That only holds if the enum values really are Gold = 0, Diamond = 1 and Exp = 2, so I need to check the enum definition before relying on it.

The other call sites get the same treatment: pet upgrade, equipment upgrade, the shop configuration, plateau challenge purchases, both fight-end reward paths, and the sign-in reward, which uses id 1 and so becomes Diamond. Nothing else here changes. The isPaid early return, the level increment and the countdown reset all stay as they are. A test should confirm that opening a task, levelling it and finishing a countdown still move exactly the same gold balance, and leave diamonds and experience untouched.